During a fight, the audio playlist controller has no way to play a zombie's taunts or to track which zombie's sounds belong to each player's slot. Fights need this so each fighter can taunt in its own voice and fall silent when it leaves.

Today the audio playlist controller only carries ToggleLeagueState, which does nothing, so fight code has nowhere to ask for zombie audio. I am keeping a small map from the player slot (Custom.UFE.Player) to the zombie key. Loading a slot overwrites any earlier entry, so reloading the same slot is harmless. Silencing a slot removes its entry, and removing a slot that was never loaded is also harmless. A taunt goes straight to MasterAudio.PlaySound, using the zombie key as the sound group and the clip name as the variation, at volume 1 with no pitch override and no delay.

I pass the key to the taunt call directly instead of looking it up by slot. The caller probably already knows the zombie, and this way a missing slot cannot break the call. The map only records which zombie each slot holds. Stopping currently clears that record and does not halt audio already playing, which still needs a look. The fight setup probably needs to call these at load and teardown. A test should check that loading replaces the entry, that stopping an unloaded slot does not throw, and that the taunt reaches the group named by the key.